The runtime token cache in the M3 REST connector is a static dictionary shared by every connector instance in the process. Renewals write to it under a lock, but the lookup that decides whether a cached token can be reused reads it with no synchronization. When requests run in parallel, that unguarded read can race with a write. The read path needs to be made thread-safe so concurrent requests reliably get a valid bearer token.

Right now `ApplyRuntimeAuth` checks `RuntimeTokens.ContainsKey(tokenIdentifier)`, then reads `RuntimeTokens[tokenIdentifier].Expiration`, and in the else branch indexes the dictionary a third time to get `.Token`. None of these accesses is locked, but renewals write to the dictionary under a lock on it. A plain `Dictionary` is not safe to read while another thread writes, so these reads can misbehave during a concurrent renewal. They are also three separate lookups, so the entry can change between the expiry check and the header read.

I'll take the lock on `RuntimeTokens` for one `TryGetValue` into a local `cachedToken`, then release it before deciding anything. The expiry check and the header both use that single snapshot. I'm not holding the lock across the recursive `ApplyRuntimeAuth` call, because you can't `await` inside a `lock`. Locking the dictionary itself also matches what the summary comment says the writers lock on. A missing entry shows up as a null `cachedToken` and still triggers a refresh. I'll update that summary comment to say reads are locked as well. Two concurrent requests may still both fetch a new token, but that is harmless. A test should run many parallel calls with a refresh in the middle and check that none of them throws and each one carries a bearer header.